Deleting a document from the tree, or dragging one into another folder, can leave the old XML file behind on disk. The deleted or moved document reappears at its old location. Deletes and moves should leave no stale file. Also, after the options dialog closes, the SMTP log toolbar button's text should match its checked state.

Today the drag-and-drop handler does its work in this order: delete any file at endFullPath, move startFullPath to endFullPath, clone the source node, add the clone under parentNode, then call source.Remove(). The delete helper works the same way. It deletes the directory or the .xml file first and only then calls selectedNode.Remove(). Removing the selected node makes the tree move its selection. A BeforeSelect handler probably writes the current node's Document to its path before the selection changes. So the document gets written back to the file that was just moved or deleted, and the stale file returns.

The simplest fix is to remove the node before touching the filesystem. In the move, source.Remove() comes before File.Move. In the delete helper, selectedNode.Remove() goes at the top of the try. Suppressing the save handler would be fragile.

A test should build a tree with two documents, write the first to disk, and hook BeforeSelect to write the selected document. It should then delete the first and assert that the file is gone and one node remains.

Separately, after setting toolStripButtonSmtpLog.Checked from property.smtpLog, I also refresh the button's text so it matches the new state.